When an image in Uniform mode gets both a finite width and a finite height, it currently shrinks to whichever side binds first. It should keep the given width, as the mode says. In None mode it should show at its natural size, not half of it.

Today the Uniform branch with both sides finite compares the image ratio with the constraint ratio and scales by the side that binds first. For a 240x100 image in a 480x50 box, height binds, so the scale is 50/100 and the result is 120x50. The None branch divides the natural size by two, so the image shows at half its size. I'll drop the ratio comparison and always scale by widthConstraint / Request.Width. The height may then go past its constraint, which is the documented intent of the mode. With the comparison gone, the aspectRatio local should have no use left. I'll confirm the one-finite-side branches don't read it before deleting it. The early return for zero or sub-1 natural sizes stays as it is, so the division stays guarded.

The None branch should return the natural Width and Height unchanged. In ImageExSizesTheImage I'll pin the cases that change: Uniform at 480x50 now gives 480x200, and None at 1000x1000 gives 240x100. Uniform at 120x120 still gives 120x50, because width binds there anyway. That case is a useful check that the narrower-box behaviour hasn't moved. The infinite-side cases keep their expected values.